The failover clustering wrappers have several small lookups, such as the CSV's disk partition, a resource's owner node and the resource tied to a CSV. Each one declares a throwaway local and copies the foreach variable into it before wrapping it. This makes the code noisier than it needs to be and hides the simple intent. It should read directly, with behaviour unchanged: first related object wrapped, null if none, and the property still re-queried on each read while nothing is found.

Right now the DiskPartition property declares a ManagementObject named diskpartition outside the null check. It assigns the loop's diskPartition to it and passes that to the DiskPartition constructor. The owner-node property does the same with OwnerNodeObj and nodeObj, and GetCSVRelatedResource does it with resource and r. None of these locals is read anywhere else, so each is only an alias for the loop variable. The near-identical names diskpartition and diskPartition, which differ only in case, make the code easy to misread. I'll pass the loop variable straight into new DiskPartition, new Node and new Resource and drop the extra declarations. The same kind of tidying is happening elsewhere in the codebase, so this file follows along.

The semantics must not move. The loop still breaks after the first item, so only the first related object is wrapped. When GetRelated yields nothing, m_diskpartition and m_ownerNode stay null and the query runs again on the next read, and GetCSVRelatedResource still returns null. The GetRelated arguments stay exactly as they are. A test should check that a CSV with one related partition, resource or owner node gives a wrapper around that object. It should also check that the empty case returns null and repeats the query on the next access rather than caching.